Switching to a golden monster does not reliably bring one. The switch only sends the current monster back and spawns another, and that one comes out golden only if the normal random roll succeeds. With a low or negative golden-chance bonus, the player gets an ordinary monster. A switch to a golden monster should always produce a golden one, whatever the chance settings.

SummonGoldenMonster runs the return animation, calls SpawnMonster(), and then plays the spawn animation. SpawnMonster has no idea why it is being called. It picks a monster type only when goldenChance is set. Then it rolls Random.Range(0, 1000), which is 0 to 999, against goldenChanceBase, a percentage scaled by ten. The summon path therefore goes through the same gate and the same roll as a normal spawn. That explains the bug: when the chance is pushed down (for example m_goldenMonsterChanceIncrease at -100), the "golden" summon is just an ordinary monster.

I will give SpawnMonster an optional parameter that forces a golden result. It defaults to false, so every existing caller keeps its behaviour, and SummonGoldenMonster passes true. The flag has to get past both checks, the outer goldenChance condition and the roll itself, so that the golden gold calculation runs. I prefer this to copying the golden setup into the coroutine, because it keeps health, gold and type all decided in one place.

The test should push the chance to -100. It should confirm that natural spawns come out Normal, then call SwitchToGoldenMonster, wait for the animations, and assert that the current monster is Golden. It should also check that no exceptions are logged.